The table editor's column grid for DB2 still compares the server version against version constants under the old Quest.DB2.Common namespace, while the rest of the DB2 module now reads them from Quest.Toad.DB2.Constants. This file should use the same version constants as everything else, so it builds against the consolidated constants and so that its checks behave exactly as they do now. The checks are: XML and DB2SECURITYLABEL offered on V9 and V97, inline length handling for LOB and XML columns, and TIMESTAMP precision validation.

Every version gate in this control goes through Quest.DB2.Common.Constants.Versions. When the control loads, it adds "XML" to repositoryDataTypes at V9 or later and "DB2SECURITYLABEL" at V97 or later. Validation uses V97 in three places: handling a non-zero InlineLength, requiring an XML inline length of 0 or at least 292, and rejecting a TIMESTAMP precision below 0 or above 12. Other files in the module are moving to Quest.Toad.DB2.Constants, some through an alias and some through a using-static import. Keeping a second source of version constants here risks a build break or two definitions drifting apart, so this file has to move as well.

I'll replace the fully qualified prefix at each use rather than add an alias at the top of the file. Constants is already aliased differently elsewhere in the module, and the full name makes it clear which type is meant. The comparisons and the V9/V97 thresholds stay exactly as they are, so nothing should change at runtime as long as the new Versions values match the old ones. That equivalence is the one thing I still need to confirm. I'm also adding a using for Quest.Toad.DB2.Doe.TableZOS, which probably covers a type that moved there. I should check that no names clash between it and the Table namespace.

Tests should cover the version boundaries. Below V9, neither XML nor DB2SECURITYLABEL is offered. At V9, only XML appears. At V97, both appear. Below V97, the XML inline-length check and the TIMESTAMP precision check do not run. At V97, an XML inline length of 291 is rejected, 292 and 0 are accepted, and a TIMESTAMP precision of 13 or -1 is flagged.